The REST API business task that builds the sales-period filter still reads its connection settings through the old property accessors and imports the XML namespaces. The connection configuration type has moved on, so this task and its sibling tasks should use the current accessors and drop the stale imports, while returning exactly the same filter clauses as today.

The task builds sClause from oConnectionConfig. A null connection yields "1=2". An active connection ("Active") optionally adds a DivisionNr filter when "DivisionID" is greater than zero, and always adds a period clause on SalesPeriod derived from "Value1" through DataAccessMethods.sGetPeriodClause. An inactive connection also yields "1=2". The reads go through bProp, lProp and sProp, and the file imports dorrador.Sys.Data.XML and dorrador.Sys.XML. The configuration object now probably exposes get_bProp, get_lProp and get_sProp instead, and the XML usings are probably there only for the old extension-style accessors. I'll switch each call one-for-one and drop the two usings rather than wrapping the old names in a shim, because the sibling RestApi tasks are moving the same way.

The logic must not shift. DivisionID stays strictly greater than zero, the "1=2" fallbacks stay in place, and the period column and the final 0 argument stay the same. Another file also replaces PublicDataMethods.gsReplaceVariables with DataTools.gsReplaceClientInfos, so any similar call here or in unshown files still needs a look. A test should pin the clause for a null config, an inactive one, an active one with DivisionID 0 and with a positive ID, and the Value1 period clause.